The Worldpay request message puts the transaction amount into field 3 with whatever number formatting the machine's current culture uses. On tills set to regions that use a comma as the decimal separator, the amount goes out wrong. Field 3 needs a culture-independent format so amounts reach Worldpay correctly everywhere.

The method that builds the message string puts `this.TransAmount` straight into an interpolated string for field 3. Interpolation formats the value with the current culture. That is probably the cause: on a machine with, say, a German or French locale, an amount like 12.50 comes out as "12,50". The terminal side almost certainly expects a dot. Fields 1, 2 and 99 are strings or already fixed formats, so they are not the concern here. The `DateTime.Now.ToString("ddmmss")` fallback could in principle use culture-specific digits, but I am leaving it alone.

The smallest fix is to call `ToString(CultureInfo.InvariantCulture)` on the amount and add the `System.Globalization` using. I am not changing the thread culture or the amount's type, because that would reach far beyond this one field. A test should build a request under a comma-decimal culture such as de-DE and check that the output contains "3=12.5", or whatever the invariant form of the value is, and not "3=12,5".